Double-clicking today's insufficient margin rejection (error 2959) in Order Messages is meant to send the plug-in a buying power top-up for the shortfall. The amounts can arrive in two forms, RBP=-500 or RBP [-500]. Today the two forms do not reliably produce the same top-up, and the RBP=-500 form seems to be the one that goes wrong. A user who double-clicks the same rejection should get the same top-up whatever form the amounts came in. That amount is the required figure taken whole, less the available buying power. A test should guard this behaviour.

In the double-click handler for fgcAnnouncements, the branch that reads the amount splits Message on '=' and converts the second part to the Rbp decimal. It then decides whether to take Math.Abs of Rbp by checking whether the selected row's message contains "ErrorCode[2959]". The rejection rows carry "ErrorCode=2959", not "ErrorCode[2959]". So that check probably never matches, and the negative RBP in the '=' form is never made whole before the available CBP is taken off. The bracketed RBP [-500] form is probably parsed along a different path that already ends up with the positive amount. That would explain why the two forms disagree.

The smallest correct fix is to make the condition match the error code as the messages actually write it, "ErrorCode=2959". I don't want to rework the parsing. The '=' split and the Abs step are right once the condition can fire, and the bracket form should keep behaving as it does. I should still check how Message is derived from the full row text, because the split takes element 1. If Message were the whole row, the first '=' would belong to the ErrorCode and not to RBP. That needs a look rather than an assumption.

The test should drive the real handler. It sets the plug-in global to an instance that records each BpUPdation amount, and sets the role ID to "20", which probably enables the top-up path. It binds two rows stamped with today's date from M_ServerTime, since the handler probably only acts on today's messages. One row uses RBP=-500, CBP=200 and the other uses RBP [-500], CBP [200]. After double-clicking each row, it should assert that exactly two top-ups were sent and that they are equal. The globals must be restored and the form closed in a finally block so other tests aren't affected.